This view model, the one that queries the credit total data (function 1500), uses method names that do not say what they do. Its query is `ExecuteQueryAsyc`, which is misspelled and implies async work that does not happen. The request builder is just `Function`, and there are pinyin names like `FuzhiFuheventdeChushihua` and `Fuzhi_chxunedu`. The token selection has an if/else whose branches are identical, and the core list builds "2" by converting it. The sibling credit-risk view models are being brought to one naming scheme, and this one should match them, with no change in behaviour.

Today the load handler, `PluginLoadedAction`, stores the view, fills the core combo through `FuzhiFuheventdeChushihua`, and runs `ExecuteQueryAsyc`. That method clears both result collections and calls `Function` once, with no paging or count step. `Fuzhi_chxunedu` exists only to re-run the query when the core changes. `Function` builds a `TcpMsgHeader` with function number 1500 and the core value as the message type. It then compares `CoreStatus.Value` with hex 22 and assigns `TcpToken.Head.uToken` in both branches. The name `ExecuteQueryAsyc` is misleading, because the call runs synchronously through `ExecuteSync`. `Function` says nothing about which request it sends.

I am renaming to the convention the other credit-risk view models are adopting. The query handler becomes `BtnQryAction`, the core-change handler becomes `CoreChangedAction`, and the combo initializer becomes `Init_Core_Combox`. The request method takes its function number and becomes `F1500`, matching `F10272` and `F10268` elsewhere. The two commands, `BtnQryCommand` and `CoreChangedCommand`, and the load handler have to point at the new names. Those methods are private, so probably nothing outside the class refers to them. It is still worth a quick search for reflection or XAML bindings by method name.

The redundant branch collapses to a single assignment of the session token. The sibling view models have a real difference between their branches: for the backup core they use `SvaleInfoServer.SlaveToken`. Keeping an identical if/else here suggests a split that does not exist. I will keep a comment saying this query uses the session token on either core, so nobody "fixes" it into using the backup token by analogy. Writing `"2"` directly instead of `Convert.ToInt32("2").ToString()` yields the same string, and `Convert.ToByte(CoreStatus.Value)` still parses it to 2.

Behaviour must stay exactly the same. Loading the view should still fill the combo and then issue one 1500 request. Switching cores should re-query, and both cores should carry `TcpToken.Head.uToken`. A test should pin down those points. It should also check that the primary entry's value is still the string "2" and that the message type byte for each core is unchanged.